Starting a new project leaves the main window and culvert data in a bad state. The old project's name, number, control number, description and designer stay in their fields, and the culvert lists still show old culverts. The culvert array is also zeroed in a way that may break saving. After "New", the window should look as it does after a fresh start.

This is the new-project handler. It calls Module1.Initialize, shows the form, titles it "Untitled", and then calls Array.Clear on Module1.PjtCulvert. For an array of CulvertInfo, Array.Clear probably leaves each entry with null strings rather than empty ones. Write2File stops at the first unused entry, and that check probably expects an empty string, so a null may throw or not stop the loop. I will refill the array through ArraysHelper.InitializeArray<Module1.CulvertInfo> at the same length, so the entries come back as fresh, initialized structs. That keeps the length the rest of the code relies on.

Apart from showing it and setting its title, nothing touches the form itself, so the five project text boxes and both cboCulvertNo combos keep the old project's data. I will blank those fields, clear both combo item lists, and set Module1.CulvertIndex back to -111, which looks like the "no culvert" value. Module4.CleanupAfterLastDelete already handles the state after the last culvert is deleted, so I will reuse it rather than repeat its work. Whether it expects anything beyond the cleared combos still needs a look. A test should check that after New the fields and combos are empty and that saving stops at the first culvert.